Draw order in the background and scenery manager depends on bare layer-depth numbers scattered through the code. The foreground bushes and the central tentacles both use 0.501, and the first tentacle uses 0.9. Other managers have the same habit, so nobody can see how these depths relate or change them in one place. The depth-sorting helper also ignores its own step value and always steps by 0.001. A couple of misspelled names make the code harder to read. I want named, shared depths, a sort that honours its step, and clean spelling, with no visible change in what draws on top.

Right now this manager hardcodes its layer depths at the point of use. The foreground sprite built with a middle-bottom pulse and the central tentacle sprite both get `LayerDepth = 0.501f`. The first of the three stacked tentacles gets `0.9f`. Nothing says that the two 0.501 values are meant to be the same layer, or how 0.9 relates to the rest. The notification manager forces queued boxes to 0.2, so the whole draw-order scheme lives in literals across files. I want these to come from one set of named depths shared across the project. That way the relationship is visible, and a single edit moves a layer everywhere.

The sorting helper at the bottom orders sprites by `Scale.X` and sets each one to `baseLayerDepth - layerDepth`, stepping by a literal `0.001f`. A `diff` value is in scope there, but the loop never uses it, which is probably an oversight. The step should be `diff` so callers control the spacing. I need to check what each caller passes. If a caller supplies something other than 0.001, its sprites will now spread differently, and I have to confirm the ordering still sits inside the intended band and does not cross into the foreground or tentacle depths.

I'm choosing shared named depths over a per-file private constant because the same numbers recur in other managers, and the notification manager is being moved to the same scheme. The named foreground depth must equal the old 0.501 and the tentacle depth must equal 0.9, or on-screen stacking shifts. The second and third tentacles are stacked 0.01 apart in depth relative to the first, so their relative order depends on the first keeping its value. While I'm here, I'm renaming `itterations` to `iterations` in the slot loop and the screen-partition division, and `postion` to `position` in `ShowBattleBackground`. These are pure renames. The 11-slot split and the integer division behave exactly as before, and the parameter rename does not affect callers in C#. Callers only break if they pass the argument by name, which is worth a quick search.

A test should pin down that the foreground sprites and the central tentacle still get the same depth as each other and as before, and that the first tentacle keeps its depth. For the sorting helper, a test should build a few sprites with different scales and a chosen `diff`. It should then assert that each sprite's depth equals the base minus the accumulated steps, in ascending scale order. That covers the step actually coming from `diff`.